The recharge offer screen test stops once the search returns the 249 offer. It never checks that exporting the results produces a usable file, or that the switch button opens the message settings window. Regressions in either would go unnoticed. Extend the test to cover both.

The test now fills in the search on `calculation`, clicks `cmdsearch`, and asserts there is exactly one non-new row in `dgOffer` whose third cell trims to "249". Then it closes the form. Both the export path behind `exporttool` and the window switch behind `btnSwitch` go unexercised. The test already has a `FileToChoose` hook, which probably stands in for the save dialog. I'll point it at a unique temp CSV named with a GUID, so runs don't collide or read stale output. After clicking export, I read the file back.

I'll assert that some line contains "Offer applied Rs 249 for 9855555555", not the exact file contents. That keeps the test tolerant of header or column-order details. Next, clicking `btnSwitch` should make `ObjROffer_MessageSetting` visible. I'll close it before `calculation` so no window leaks into later tests. The temp file isn't deleted afterwards, which is worth a look.